Unzipping a survey package fails when the zip file lists a folder as an entry of its own, which many zip tools do. Such packages should unzip normally, with the files inside the folder written to the destination. This matters because real packages are often built that way.

Zip tools commonly write a folder entry such as "content/" ahead of the files inside it. For such an entry the archive API reports an empty name. The unzip routine behind the file manager service's UnZipFile probably treats every entry as a file and tries to write one with that empty name, which either throws or produces something wrong. I still need to look at the UnZipFile implementation to confirm exactly where it breaks. The fix belongs there, not in this test file: an entry with an empty name should be skipped, or only used to create its directory, while real file entries still get their parent folders created.

The test should pin down the real-world shape. It builds a zip with an explicit "content/" entry followed by "content/logo.txt" containing "logo". It calls UnZipFile through SelfCompMobile.Instance.GetService<IFileManager>() into a fresh folder under _root. It then asserts that content/logo.txt exists at the nested path with the right text, so both the skipped folder entry and the recreated subfolder are checked.